Ad-capable GUI buttons misbehave in two ways. First, pressing the hotkey can fire the button's click actions more than once in a frame, so a single key press can open an ad link twice. Second, once a loaded ad texture replaces the sprite sheet, only the sprite's sub-rectangle of the ad is shown instead of the whole advert. A key press should count as exactly one click, and a loaded ad should be drawn in full.

In OnGUIProtected the hotkey is checked with Input.GetKeyDown(hotkey) and nothing else. OnGUI runs several times per frame, once for each event such as Layout, Repaint and input events. GetKeyDown stays true for the whole frame, so ExecuteActions(ButtonEvent.MOUSE_CLICK) runs once for every pass. I want it to run in one pass only. Repaint happens once per frame, so I will require Event.current.type == EventType.Repaint. I could track the last frame the hotkey fired, but tying it to the Repaint pass needs no extra state. The same guard goes into the sibling button classes that copy this pattern. A test should press the hotkey and click elsewhere in the same frame, then assert that exactly one "open URL" line is logged.

In DrawSprite, when adTexture is set it becomes the sheet. spriteCoords is still sprite.textureRect, so the UVs divide the sprite's pixel rect by the ad's dimensions and show an arbitrary slice of the ad. When an ad texture is present I will use a full-texture rect of (0, 0, sheet.width, sheet.height), which gives UVs of 0 to 1. The sprite path stays as it is. Tests should give the loaded textures real sizes so the UVs are meaningful.